The Telvivia sync exports units and lessons with several data problems. Unit lists still include deleted units. Filtering units by faculty does not work, because the faculty key is never filled in. The combined theory-and-practice hour field of every lesson carries the theory-only value. Lesson records also arrive without their unit, department, import key or lesson name. As a result the receiving system cannot place lessons under the right department and unit, and its curriculum hours are wrong. The export should skip deleted units, honour the faculty filter, report the correct combined hours, and identify each lesson and the unit that teaches it.

The unit query joins each unit `u` to its parent department `b` and that department's faculty `f`. It then filters on academic unit type and on `Silindimi` for `f` and `b`, but never checks `u.Silindimi`. A deleted program whose parent department is live therefore still gets exported. Adding `!u.Silindimi` next to the other two checks fixes this and keeps the query shape as it is.

Next comes the projection into `UnitIV`. It sets `DepartmentKey`, `ImportKey`, `UnitCode` and the rest, but not `FacultyKey`. The optional `FacultyKey` filter below it compares against a property that is always empty, so a caller who passes a faculty key gets nothing back. A comment there already admits this. The obvious fix is to set `FacultyKey = t.f.Id.ToString()`, following how `DepartmentKey` is built from `t.b.Id`. The filter then compares decimal Id strings on both sides. I'll replace the comment with one that says this, so nobody later passes some other form of the faculty key. I'd rather not move the filter onto `f.Id` before the projection. The property is part of `UnitIV` and consumers probably read it too, so it should carry a real value.

Both lesson-building queries map `TeoriceUygulama = t.el.Teorik`. That copies the theory hours into the combined field. The entity has a `TeoriveUygulama` column, and that is plainly the intended source. The mistake sits in two near-identical projections and both need the fix. I should also check whether there are more copies elsewhere in the file.

The second lesson query joins `EgitimBilgis` to educator groups, educators and, optionally, `DersBilgisis`. It never looks up the teaching unit, so `LessonIV` gets no `DepartmentKey`, `UnitKey`, `ImportKey` or `LessonName`. I'll left-join `Db.Birims` on `el.DersVerenBirim`. The unit key is then the Birim Id, and the department key is that Birim's `UstBirimId`, the same parent link the unit query uses. `ImportKey` comes from `el.Id` and `LessonName` from `el.DersAdi`. I'm choosing a left join over an inner join on purpose. A lesson whose `DersVerenBirim` is empty or points to nothing should still be exported, not dropped quietly. The join goes before the existing `DersBilgisis` group join, and the `where` on term and year stays where it is.

The left join brings null handling with it. When no Birim matches, `unit` is null. As long as the query is translated to SQL, `t.unit.UstBirimId.ToString()` and `t.unit.Id.ToString()` should just come out as null. If any part of this gets evaluated in memory, though, it will throw. I need to check whether `q` is materialised before the `Select`, and whether `UstBirimId` is nullable, which the `.ToString()` on it suggests. Another point: a unit that is itself deleted can still match, because I'm not filtering the joined Birim on `Silindimi`. That may be what we want for historical lessons, but it is worth confirming. In the unit query, the `(int)` casts on `AkademikBirimTuruId` are unchanged.

Tests should cover the following. A deleted unit under a live department must no longer appear. Filtering by a faculty's Id string must return only units under that faculty, and an empty filter must return all of them. A lesson's `TeoriceUygulama` must equal its `TeoriveUygulama` value even when `Teorik` differs. A lesson with a valid teaching unit must carry that unit's Id as `UnitKey`, its parent Id as `DepartmentKey`, plus `el.Id` and `DersAdi`. A lesson with no matching unit must still be returned, with those two keys empty.